Online card ids that compare equal can still get different hash codes, so dictionaries and sets keyed by them miss entries or hold the same card twice. Equal ids must always hash the same, whether online or offline.

Right now GetHashCode on UnifiedCardId adds the page name hash, the CardId value (or 0), and, for online ids, the hash of the raw Key. Equality for online ids probably does not compare raw keys, though. It more likely compares the unique record id pulled out of the key through NAVKeyHelper.GetUniqueIdFromKey, so two keys that differ in text but name the same record count as equal. They then hash apart, which breaks hashed lookups. I need to check the == operator to confirm exactly which fields it uses for online ids.

My fix is to split on IsOffline. Online ids hash the page name plus the hash of the unique id taken from the key, using 0 when that id is null. CardId is left out there, on the guess that equality ignores it online. Offline ids keep hashing the page name plus CardId, with the key still left out. A test should build two online ids whose keys differ but share a unique id, then assert they are equal and have equal hash codes. It should also cover the case where the extracted unique id is null.